Editing a visit note template only lets a doctor change its main text. The second text, the code and the note type cannot be changed once the template exists, and a template cannot be created with a second text at all. The visit note colour settings have the same gap: only the first text's foreground colour can be saved, so the other foreground and background colours cannot be set. Users want to edit all of these fields and have them saved. A template must also stay with its own doctor after an edit, so it does not drift into the shared list.

Right now the update request for a template carries only Id and Text, so anything the user changes in the second text, code or type never reaches the service. The add request has Text, Code, Type and DoctorId but no second text. The settings update request carries DoctorId and Text1ForeColor only. The existing lab test matches that narrow shape. It creates a shared template and a doctor-owned one, renames the owned one, and checks that the listing per doctor shows the right texts. For settings, it checks that a missing setting throws BadRequestException and that a second update overwrites the foreground colour.

The fix is to widen the request types to match what users edit. The template update gets Text2, Code and Type, and the add gets Text2. The settings update gets foreground and background colours for texts one to four. I would rather widen the existing DTOs than add separate endpoints per field, because the screens send the whole form at once. Code and Type need a check when the service applies an update. If the mapping copies every DTO property onto the entity, DoctorId is not in the update DTO and could be overwritten. That would turn an owned template into a shared one. I still need to look at how the service applies the update, and at how the settings row is created and updated, so the new colour columns are stored too.

The test should edit the owned template with the new fields, then fetch it by the new text under that doctor and check three things: Text2, Code, and that DoctorId still points to the doctor. The existing per-doctor listing checks stay after that. For settings, the second update should set Text1ForeColor, Text1BackColor and Text4BackColor. Reading them back should show all three, which covers the first and last text slots.